The first objective help screen can leave entries of its controls array null when the Unity editor defines no override for them, depending on which path its setup takes. Every control slot should always hold a usable object, whatever the track or profile state, so later use cannot fail.

Right now setup sets done to true, adjusts the objective font for wide screens, and checks the track and profile state, which may set done back to false. Only after all of that does it walk controls and replace each null slot with a new ControlBase. If any path between the start and that loop leaves setup early, which probably happens when the track or profile state doesn't match, the slots stay null. Anything that reads controls later would then hit a null reference.

I'll move the fill loop to run right after done = true, before any branching, so it runs on every path. The other options are to repeat the loop on each exit, or to add null checks wherever controls is read. Both spread the fix around and are easy to miss. The loop only replaces null entries, so overrides set in the editor stay as they are. It still assumes controls itself is not null; I'll leave that as it is. A test should run setup with a non-matching track or profile and check that every slot is non-null. It should also check that a slot set in the editor is not replaced.